When the daily rolls over, the new challenge times are built from the downloaded internet time rather than from the previous deadline, so the schedule can drift away from its fixed daily boundary. Also, leaderboard entries are left in place when only weeklies are available. The daily schedule should advance by exactly one day, and weekly boards should clear properly.

In CheckIfNextDayLogic, once GetNextDailyTime() falls before local DateTime.Now, I call SetupChallengeTimes with TimeManager's GetInternetDateTime(). That rebuilds the times around whatever moment the check happens to run, not around the old deadline. Feeding it the expired deadline from GetNextDailyTime() keeps the reset aligned and moves the times forward by one day, as the doc comment should now say. One edge case I should still check: if the app was closed for several days, one step may leave the new deadline still in the past. The next check would then advance it again, but I need to confirm how often this check runs.

In DestroyLeaderboard, entries are only destroyed when GetAbleToDaily() is true, even while a weekly board is showing. So a weekly-only state leaves stale entries in leaderboardList. I'll also check GetAbleToWeekly() there. A test should cover two things: the deadline advancing by one day after the reset, and entries being cleared when only weeklies are available.